The web app menu currently offers the report template window, w_repo_demo, as an entry that users can open, and it should not. Only real working windows, such as the bill window w_bill_demo, should appear. A test should guard this so the template does not return to the menu.

Program.GetWebAppMenu fills Program.mList with menu rows, and each row names its window through a "window" string. Judging by the fact that this needs a guard at all, w_repo_demo, which is a report template, probably ends up among those rows and so gets offered as if it were a usable screen. I still need to look at how GetWebAppMenu builds the list, whether it reads a table or a fixed set of rows, and where the template gets in.

Checking only that w_repo_demo is absent would also pass if the menu came back empty. So the test pairs the absence check with a presence check on w_bill_demo. That keeps it from passing just because mList was never filled or was filtered too broadly. The test calls GetWebAppMenu itself first, so it does not depend on whatever state mList was left in by other tests. Any fix in the menu code should drop only the template and leave the other windows in place.